When the server offers its list of dynos, the "DYNO SELECTION" prompt opens on the background read thread, not the UI thread. A WinForms dialog should not be shown from a worker thread. The prompt should appear on the form's UI thread. The read should still wait for the operator's answer, and the answer should be handled as before.

Today DoRead builds the dyno list into temptxt and calls InputBox directly on the read thread. The comment relies on this: the next read only starts after the operator answers, because the same thread is blocked. The trouble is that the dialog is created off the UI thread, and WinForms does not support that. I want to keep the blocking behaviour and move only the dialog. Invoke with a lambda that returns the InputBox result does both. It marshals the call to the UI thread, and the read thread waits for the string to come back. BeginInvoke would not block, so the next read could start before the answer. The Val checks on tempstr that follow stay as they are.

The online tests need to change too. Their helper searches Application.OpenForms for the "DYNO SELECTION" box from the test thread, and that lookup should also run through their UI helper. The doc comment about the InputBox running on the read thread has to be corrected as well. A test should show that answering "1" in receive mode still sends "/SELECT|DYNO1", and that the commands that follow still reach the server's dyno.